Several field declarations in the enemy script carry trailing comments that only restate the field's type, such as System.Single after a float or UnityEngine.GameObject after a GameObject. They add noise and already drift from the real types. I want these declarations cleaned up so they read like the rest of the codebase, with no change to behaviour or to serialized fields.

In enemy, every field declaration from max_Health down to capsTrans ends with a block comment naming the fully qualified runtime type: System.Single, System.Boolean, System.Int32, UnityEngine.Ray, UnityEngine.RaycastHit, UnityEngine.Transform, UnityEngine.GameObject. The declared C# type already says this, so the comments carry no information. They can also mislead. In OnGui, prefebsArray is a GameObject array but is annotated as UnityEngine.GameObject. Usage is also inconsistent, since neighbouring fields like isCrashed or the GUIStyle fields have no such comment. The useful documentation here is the summary on playercur_Health, which explains that the value is static and shared and that each Start resets it. I keep that comment.

The plan is to strip only the trailing type comments and leave every name, type, modifier and access level as it is. That matters because Unity serializes public fields by name, so inspector-assigned values such as healthBar and TargetPos must survive untouched. The same cleanup applies to LevelsMenuScript's Page and to the texture and prefab fields in OnGui. There is no behaviour to test beyond the project still compiling and existing scene and prefab references still resolving.